Two menu handlers in UseDBAccess hold their working values in throwaway names. One saves and restores `Public.ps_mainbranch` around a dialog. `MessageSend` builds and runs a `msg.exe` command. Names like `s`, `_s`, `_t` and `_u` say nothing about what they hold, so each time someone reads these methods they have to trace every use. I want the locals renamed so each name says what it holds: the saved main branch, the prompt, the typed message and the command arguments. Behaviour must not change at all.

In the first handler, the local `s` holds `Public.ps_mainbranch`. After that, `mp.strOptions` may override the field if it is non-empty, then `mp.ShowDialog(pup)` runs, and afterwards the field is set back from `s`. The existing comment already notes that the restore is not in a finally block, so an exception from ShowDialog would leave the override in place. In `MessageSend`, `_s` is the prompt text built from `mp.strOptions`. `_t` is the InputBox result, and the method returns early if it is an empty string, which covers both cancel and empty input. `_u` is the `msg.exe` argument string, which takes one of two formats depending on whether `mp.strParam` is null or empty.

My plan is a pure rename. `s` becomes `sMainBranch`, `_s` becomes `sPrompt`, `_t` becomes `sMessage`, and `_u` becomes `sArguments`. The `s` prefix matches the Hungarian style the code already uses, as in `bRestart` and `strOptions`. I'm deliberately not moving the restore into a try/finally or changing the empty-string check as part of this work. Both would change behaviour, and they deserve their own review. Keeping this purely about naming keeps it trivially checkable. The `var` declarations stay as they are, because changing them to `string` adds nothing here.

All the variables are method-local, so nothing outside these two methods can be affected. I only need to make sure every use of each name inside its method is renamed, and that none of the new names clashes with another local or member in scope. A build confirms that. No new test is needed, since behaviour is identical. If there is existing coverage of the argument formatting or the branch restore, it should still pass unchanged.